The explosion objects spawned when a boss head dies are held in local variables named `ExplosionBossleft`. These heads are not always the left one, so the name misleads anyone reading the death logic. Across the gameplay scripts, local names should say what the value actually holds, without changing any behaviour.

In `Head`, two places instantiate `ExplosionBoss` into a local called `ExplosionBossleft`. The first runs when a head dies: it decrements `nbHeadAlive`, hides `m_goLife`, places the explosion at the parent's world position lowered by 29.45 on y, and then destroys the parent. The second is guarded by `m_binstantiaExplosion`: it parents the explosion to `transform.parent`, sets its local position to (0, -4.45, 0), and hides the mesh. Neither spot has anything to do with a left side. The name was probably copied from somewhere else, and it suggests a side-specific distinction that does not exist.

I'm renaming both locals to `explosion`. Each variable is scoped to its own block, so the shared name can't clash. The same sweep renames other misleading locals elsewhere, such as `ThirdCameraPosition` to `direction` and `z` to `shadowColor`. This is a pure rename. The instantiate calls, the offsets and the flag logic all stay the same. No test should be needed beyond checking that the project compiles and that the explosions still appear where they did before.